Running a VIN or haulaway-number check several times on the same object mixes results together. Errors, validated entries and returned values from earlier checks stay alongside the new ones. Each check should report only its own results, so users aren't misled by stale errors or matches.

Both checkText and the haulaway-number check begin by clearing exportShipperDocuments. They then split the input on newlines and hand it to parseVins or parseHaulaways. The other collections the parsing fills (returnedValues, errorList, validatedList) are never reset, and the doc comment on checkText even admits results pile up across calls. So a second check on the same instance shows the first check's errors and matches next to the new ones. The count returned is still just the number of non-empty lines, and that part is fine.

The cleanest fix is to clear all four collections at the start of each entry point, right beside the existing exportShipperDocuments.Clear(). That way each public check stands alone. I could instead make callers reset state, but callers probably don't know every collection involved. I'll update the summary comment to say these collections hold the latest check only. Callers that relied on accumulation still need a look. A test should run two checks in a row with different inputs and assert that errorList and validatedList reflect only the second. It should also confirm the returned count is unchanged.